Call sites that read the coin, score and language fields of UserSessionScript still cast them by hand, such as (int) before saving or (long) before reporting. These casts are noisy and repeated everywhere. Remove them so the session values can be passed directly to prefs, leaderboards and lookups.

Right now, when a video finishes in UnityAdsManager, the user earns coins through the Coin property. The total is then saved with ObscuredPrefs.SetInt("Coin", (int)UserSessionScript.Instance.coin). The same explicit cast appears in SocialManager, SinglePlayerController and OnlineMultiplayerController, and in the Coin accessor itself. The session fields are ObscuredInt, and that type probably converts implicitly to int. If so, these casts add nothing, and they imply a narrowing or conversion that doesn't actually happen.

I'll drop the cast everywhere the session fields are read: SetInt for Coin and Score, languageList indexing, Social.ReportScore (which takes a long, so the int widens on its own), and SendScorePack. I'll also drop the (ObscuredInt) cast in the Coin setter. The implicit conversion still needs a look to confirm it exists in both directions. Behaviour must not change, so a test should check that the stored "Coin" value and the OnCoinChanged event still match after a reward.